A host configured for HTTP only, with no named pipe and no net.tcp, fails while it starts. Some of its services, such as the internal directory service, then get no endpoint at all, and startup dies with a null reference. Hosting on Mono also fails, because the serializer behavior that the code expects on each operation is not there. The host should start cleanly in both cases: services with no endpoint simply stay closed, and the others are served. The binding enum values should also be named the same everywhere, with Tcp, Http and NetNamedPipe used by both host and client.

Right now the host builds a set of active bindings for each service and creates endpoints only for the bindings in that set. After that it loops over `lk_ServiceEndpoint.Contract.Operations`. When no binding is active for a service, `lk_ServiceEndpoint` is still null and that loop throws. The inner line `Behaviors.Find<DataContractSerializerOperationBehavior>().MaxItemsInObjectGraph = 500000000` assumes the behavior is always attached. On Mono it is not, so that line throws too. Even if both of these are survived, the host is then opened with an empty endpoint list, and WCF probably refuses to open it.

My plan is to skip the rest of the per-endpoint work with `continue` when `lk_ServiceEndpoint` is null. When the serializer behavior is missing, I skip setting the graph limit instead of adding the behavior myself. Adding it by hand would mean guessing how Mono wants serialization set up, and the known-type handling later in the loop does not depend on it. Before the host is opened, I check `Description.Endpoints.Count`. If it is zero, I set `ak_ServiceHost.ServiceHost` to null and return, so the service stays closed and does not blow up. Other code that reads `ServiceHost` for that entry, such as Dispose or the service listing, probably needs a look to confirm it tolerates null.

At the same time I rename the enum member `NetTcp` to `Tcp`. That affects the pipe-mirroring flag, the endpoint test `(le_ActiveBindings & e_Binding.Tcp) == e_Binding.Tcp`, and the mapping from a "net.tcp://" address when services are listed. The client side is switched to `Tcp`, `NetNamedPipe` and `Http` as well, and its default binding becomes `NetNamedPipe`, so the host has to match them. The enum definition itself and any other references still need updating.

A test should start a host with only `HttpBinding` set, on a free loopback port, and add a service with `AuthorizationRequired` false and no HTTP security. It should check that `Services` lists the service as `e_Binding.Http` at the expected address, that a GET and a single-argument POST return JSON, and that faults come back as readable responses. Starting at all proves that the directory service with no binding no longer breaks startup, and disposing proves that the closed host is handled.